The basic edition's "export HD to the computer" path in btnComputer_Click still honours a debugging marker file at a fixed location. Shipped builds should not let any file on disk affect that edition decision, so the behaviour depends only on the real edition.

Today BASIC_COMPUTER_HD holds a hard-coded path under a debug folder on the C: drive. Its summary calls it the marker file of the basic edition that exports HD to the computer, and btnComputer_Click consults it. That was convenient while debugging, but it means a stray file on a user's machine changes what the computer export produces. I want the constant to name no file at all, and I want its summary to say that plainly so nobody restores a path by mistake.

I prefer emptying the constant to deleting it and its use. That keeps btnComputer_Click and any other reference untouched and avoids reworking the edition logic in a fix meant to be small. The risk is in how the empty string is consumed. If it goes through something like File.Exists, an empty path probably just reports false. If it is combined with a folder first, an empty name could resolve to that folder instead. I still need to check every reference to BASIC_COMPUTER_HD. A test should confirm that btnComputer_Click in the basic edition gives the same result whether or not the old marker file exists.